The scale-upload routines in the main form still hard-code C:\Smart\Vage for the generated SM<IP>F52/F56/F61.DAT files, for the Formati, Tekstovi and NazivTrgovine templates, for the working directory of the upload tool and for the result file it writes. On a machine where the application's local folder is not C:\Smart, uploading to scales fails or reads the wrong files. All of these paths should follow the configured local application folder, as the other scale and PT-90 export code is being made to do, so that a non-default install works.

Right now the loop over VagaPostavke builds every path from the literal "C:\Smart\Vage". For each scale row it checks with Dir whether SM + IPAdresa + F52.DAT, F56.DAT and F61.DAT exist and deletes them. The comment explains why: File.Copy without the overwrite flag throws if the target exists. It then copies Formati.DAT, Tekstovi.DAT and NazivTrgovine.DAT over those names when the sources exist. It starts a hidden process with WorkingDirectory "C:\Smart\Vage", waits for it, and reads the first line of "C:\Smart\Vage\result".

The cause of the problem is simply that the root folder is a constant in code instead of the configured value. The project already has mSmartOfficeTalvenor, which holds the local folder (C:\Smart by default). In this same change I am switching the F37 and F65 scale writers in other files, and the PT-90 SEND files in frmRTArtikli, to build their paths from that variable. This form has to follow, or one part of the scale upload writes under the configured root while this part still reads templates and the result from C:\Smart. That mismatch would be worse than the current state.

I keep the change mechanical: every "C:\Smart\Vage..." becomes mSmartOfficeTalvenor & "\Vage...". I could add a local helper or one computed base path to cut down the repetition, and Path.Combine would be neater. But the sibling code in modSmartOffice and the key-upload form uses plain concatenation with a leading backslash. Staying consistent keeps the reviews easy to compare, and it leaves the delete-then-copy logic and the Dir checks exactly as they are. I am also not touching how parametar is built or how the first result line is interpreted.

Edge cases. Concatenation assumes mSmartOfficeTalvenor has no trailing backslash. A value like "C:\Smart\" would give a doubled separator. Windows usually tolerates that, but I should look at how the variable is set and check that it is always filled before this code runs. If it were empty, the paths would become root-relative "\Vage\...", which is probably wrong. I also need to check whether the upload executable itself is referenced with a hard-coded path somewhere in the parameter building. If it is, it should move under the same root too. Another spot worth a look is whether the external tool writes its result file to its working directory. Since I am changing WorkingDirectory and the StreamReader path together, they stay consistent.

Other places probably still contain "C:\Smart" literals. The PT-90 block later in frmRTArtikli is already in scope. Grepping the project for the literal will show whether anything in the scale or terminal flows still points at the old path.

For tests, the new LocalFolderTests exercise exports into the local folder. What I want pinned down is this: with mSmartOfficeTalvenor set to a temporary directory, the export files land under that directory's Vage or PT-90\SEND subfolder and nothing is written to C:\Smart. For this form specifically, a test would place Formati.DAT and the other templates in a temp Vage folder and check that the per-IP F52/F56/F61 copies appear there, overwriting earlier ones. Running the external tool is likely impractical in a test, so the check should stop before the process start or stub it out.